The Stones game's test suite only exercises local play. Nothing checks that, in an online room, the client shows the table the server deals and reports the gems a player takes back to the server. A regression in the online message handling (start, deal, whose turn it is, pick) would go unnoticed until real players hit it. I want an end-to-end test. It should join a two-player online room and feed the server's messages. It should check that the dealt cards appear and that taking three different gems sends the right counts to the server, with no Stones exceptions.

The existing Stones tests log in, drive the scene and finally assert that no captured engine exception has "Stones" in its stack trace. They cover the single-device flow. Online mode is a separate path: NetRecvMsgStones is reset for GameMode.Online before the scene loads, and the StonesGame controller then reacts to envelopes the server pushes, keyed by Stones.ReceiveMessageType. That path has no coverage, so I am adding a test that plays the server's side and watches what the client sends.

Setup follows the current pattern: log in with InRoom.LogIn, create a two-seat room, and add a second user on the test server. The second player has to be in NetManager's roomMemberDataList with seat 1, as the lobby would hold it once they sit. Otherwise the game probably has no opponent to lay out. I load the Stones scene through the Switch scene, as the other tests do, and then fetch the StonesGame component from /Canvas/Root.

For the dealt table I reuse the first guide table from DataResources instead of writing a new fixture. The server sends the twelve face-up cards inside each level's deck, but the guide data keeps them in frontCard. So I put frontCard slices 8–11, 4–7 and 0–3 back at the front of levels one, two and three. Each message is wrapped in a JSON envelope with code, body and fromserver=true; a small Env helper keeps that short. I push START, then DEALCARD with the table, then PRO_PICKCARD naming my user id and seat 0. I wait up to 10 seconds for the state to become PlayerTurn, passing the current state as the failure message so a hang is easy to diagnose. Then I count exactly 12 Prefab_card clones under showCardsLayer.

The second half clicks table stones 15, 16 and 17, waiting between clicks, and calls Btn_Submit_Click. I record every RoomMessage the server receives, under a lock because it fires off the main thread. The assertion looks for a message with white, blue and green each at 1. The body is JSON inside a JSON string, so the quotes appear escaped, and the match has to include those escapes. This relies on stones 15–17 being white, blue and green; I still need to confirm that against the TableStone helper. The test ends with the usual check that no exception mentions Stones.